In the ESKR archive journal, the notice file from one archive can end up saved against another. Say I attach an FNS notice to the day's first archive and save it. Then, without closing the window, I select the second archive of the same day, change only its receipt status and note, and save. The second archive is stored with the first archive's notice. Each journal row should keep only its own notice. A row that never had one picked must be saved without any notice, so the receipt records stay correct per archive.

In Frm4512U_ESKR_JOURNAL, FillFieldsCurFile runs on every row change. It resets CurrentFILE_ID to 0 and clears tbReplyFile.Text, then reads the new row's FILE_ID from the grid. Its comment says the point is that a file picked in tbReplyFile but not saved is dropped when another row becomes current. But the form also keeps strFULLNAME_FILE_FOR_DB, which is probably what the save path reads to decide which notice file goes into REPLY_FILENAME and REPLY. FillFieldsCurFile never touches it, so its value survives the row change.

That explains what the user sees. After I save _001 with its notice, strFULLNAME_FILE_FOR_DB still holds that path or that row's stored notice. When I move to _002 and save a status and note change, the save finds a non-empty value and writes _001's notice onto _002. Clearing the text box alone does not help, because the text box is not the only carrier of the file.

The fix I prefer is to reset strFULLNAME_FILE_FOR_DB together with CurrentFILE_ID and tbReplyFile in FillFieldsCurFile, and to update the comment so it also covers the previous row's stored notice. That puts all the per-row state reset in one place, which the existing comment already claims as its job. I could instead clear the variable at the end of the save, or make the save read only tbReplyFile. Clearing after save would still leak a value loaded for one row but never saved. Rewiring the save to use the text box risks changing how an already stored notice is kept when a row is re-saved without picking a new file. I still need to check what else assigns strFULLNAME_FILE_FOR_DB.

Edge cases come next. After a save the grid probably refills and _001 stays current. If FillFieldsCurFile runs again then, it now clears the variable. I need to confirm that whatever loads the row's stored notice runs afterwards, so _001 does not lose its own notice on a later re-save. A row with no notice must save with an empty REPLY_FILENAME and a null REPLY, not with a stale one.

For the test, I'll extend the existing 13.7 journal scenario in Jobs13_ListsTests rather than write a new fixture. In the same ESKR window I press select-all and make-file twice, which gives two archives of the day, _001 and _002. I sort the archive names and write a small "UV" + name + ".xml" notice for the first one. In the journal form I set tbReplyFile to that notice, set cmbPR_KVITOK to index 1 and save. Then I re-read the DS rows and map both archive names to their FILE_IDs. Next I set GridDoc.CurrentRowIndex to _002, choose cmbPR_KVITOK index 2, type a note in tbPRIM and save again.

The assertions read U4512_ESKR_SELECT directly from the database. For _001 I expect the UV file name, PR_KVITOK 1 and a non-null REPLY. For _002 I expect an empty REPLY_FILENAME, PR_KVITOK 2 and a null REPLY. Without the reset, the second expectation would probably show _001's notice. The existing details assertions for the receipt stay as they are.